Across the device-setup business code, command IDs sent to the device are written as bare numbers such as 30039, 26169, 26059, 26065 and 26067. Nothing says what each number is, so a reader cannot tell which request a method sends without looking the value up. That invites mistakes when a method is copied or edited. Each command site should instead name the command it sends, using the SDK's command-ID enumeration, while sending exactly the same ID value to the device as it does today.

In this file, several methods build a request and hard-code the command ID as an integer literal in a uint variable before calling the device. They cover the P2P info query, the product-config query (which always uses channel 0), the BPI battery status query, and setting and getting the voice state. The problem is not wrong behaviour. The numbers are opaque, and a single mistyped digit would go unnoticed. The SDK already has an ALVOVIA_COMMAND_ID enumeration, and sibling files are being moved to it in the same way. So I replace each literal with the matching member cast to uint.

I could add private named constants in this class. The shared enum is the better source, though, because other files use it too and the names should not drift between classes. The members I need are IVY_CTRL_MSG_GET_P2P_INFO, GET_DEVICE_PRODUCT_CONFIG, GET_BPI_BATTERY_STATUS, SET_VOICE_STATE and GET_VOICE_STATE. The risk is pairing a name with the wrong value. For every replacement I check that the enum member's numeric value equals the literal it replaces: 30039, 26169, 26059, 26065 and 26067. The file refers to the enum without the CynoNia.SDK prefix that some other files use, so I probably need to confirm that the namespace is imported here.

Nothing else in these methods changes. The request payloads, the Encoding.Default usage, the channel handling and the response parsing all stay as they are. A useful test would assert the underlying value of each enum member used here, so that a future edit to the enum cannot silently change what goes over the wire.